When I select a single lead row and the map covers a single Id column, Convert Leads fails because the block it reads is just one cell. Converting a single lead this way should work like converting several, without needing an extra column.

The lead conversion code builds a Range from the first row to the last row of the selection, and across from the start column to lastColumn. It then casts data.Value straight to object[,]. Excel's Range.Value only returns a 1-based two-dimensional array when the range has more than one cell. For a single cell it returns the scalar itself, a string or double, so the cast throws. A one-column map with one selected row hits exactly this case.

I'll read Value into an object first. If it is already an object[,], I keep using it. If not, I build a 1x1 array with lower bounds of 1, using Array.CreateInstance, and put the scalar at [1,1]. The bounds must be 1 because the loops index from 1 and shift columns by the start column. A plain new object[1,1] would be zero-based and break that indexing. The test should convert one lead from a sheet with only an Id column and check that an account, contact and opportunity are created, and that the contact Id is written to the sheet.